The relations resolver is still built on the old resolver base class and the old evaluator, relation and context types. The other resolvers, such as the attribute, reference-list and unscaled-value resolvers, are moving to the interface-based action-source contract. Until this resolver follows the same contract, it cannot be registered or called the same way as its peers. It is wanted with the same behaviour as today: a default single standard relation, the same argument checks, the same attribute reads and logging, and the same hand-off to the evaluator. Only the contract it presents should change.

Today `RelationsDependencyResolver` derives from `DependencyResolverBase`. It keeps an `IEnumerable<DependencyRelationBase>` behind `GetRelations`/`SetRelations`, seeded in the constructor with a single `StandardRelation`, and depends on a concrete `DependencyEvaluator`. `ResolveDependencies` checks the context manager and the data element for null. It casts `DataId` to `IdedValueItemReferenceIdentifier` and throws `ArgumentException` if that fails. It requests `ValidityCheck`, and `Debug` as well when the workspace is scaled and capture mode is on. It logs bad statuses, appends the data id, and returns whatever `EvaluateDependencies` produces.

The need is consistency. The sibling resolvers are switching to `IActionSource`, exposing an `Actions` sequence of `ReferenceValue`, exposing a `Create(ICallContextManager, ItemIdentity, CallHandleContext)` that returns `ReferenceItemLists`, and taking an `ICallActionFactory` instead of the concrete evaluator. If this class stays on the old base, whatever collects resolvers would have to handle two shapes. I could keep the base class and add an adapter, but the other resolvers are converted in place. A second path would only keep the old types alive, so I convert this class directly as well.

Most of the work is renaming. The relations field and `SetRelations` move to `ReferenceValue`. `GetRelations` becomes an `Actions` expression-bodied property over the same field, so the constructor default of one `StandardRelation` still shows up there. The evaluator field and constructor parameter become `ICallActionFactory`, and the final call becomes `CreateCallAction` with the same arguments, including the `true` flag and the logger. The element's `DataId` becomes `Reference`, both for the ided-value check and for the `DdItemReferenceIdentifier` cast. The `LogEntry` named arguments change to `categoriesToLog` and `properties`. The message text and the `Status` entry stay the same.

Two spots need care because they are more than renames. First, the attribute name passed to `GetAttributesSpecifier` now comes from the new context's `Workspace` member, since `FdiAttributeName` is gone. That mapping is unclear from its name, so I need to confirm against `ItemIdentity` that it carries the same value. Second, the debug-attribute condition now tests the workspace against `IWorkspaceCompletionNotifier` instead of `IScaledWorkspace`. I should check which workspaces implement it, so that `Debug` is still requested in the same situations. The unchecked cast to `DdItemReferenceIdentifier` still throws `InvalidCastException` after the ided-value check passes. The argument-null messages still name "dataId". `SetRelations` still accepts null.

Beyond this file, everything that builds the resolver or calls `ResolveDependencies`/`GetRelations` on it has to move to `Create`/`Actions`. This probably includes registration code and tests that construct it with a `DependencyEvaluator`. Any code that dispatches on `DependencyResolverBase` needs a look as well.

Tests should check several things. A new instance exposes exactly one `StandardRelation` through `Actions`, and `SetRelations` replaces the whole sequence. A null context manager or a null element gives `ArgumentNullException`. A reference that is not an ided value item gives `ArgumentException`. `Debug` is requested only when the workspace matches and capture mode was set. On a bad status a log entry is written with the `Status` property. Finally, the factory receives the collected identifiers with the element's own id last and `true` as the flag, and its result is returned unchanged.